The page class has a private flag for German-language mode that is misspelled as "isGermanLanguageSeleted". The typo makes the code harder to read and search, and it invites more misspellings later. Please correct the spelling everywhere the field is used. Behaviour must stay exactly the same: this is a naming cleanup only.

The class keeps a private bool, isGermanLanguageSeleted, which the initialization code sets to true when UipTools.Localization.CurrentLocale equals "de". It is then read in two places during page drawing. One passes it into DrawOwnerInformation. The other decides whether DrawProofTestResultsDEDetails is called. Nothing is broken at runtime. The misspelling just makes the field hard to find when someone searches for "Selected", and it looks careless next to correctly named fields such as isAnalogOutput1Enabled.

The field is private, so a plain rename of the declaration and all three uses is enough. No other file can reference it, so I don't expect any outside changes. I could also drop the redundant "== true" in the condition or tidy the missing space after the comma in the DrawOwnerInformation call. I'll leave both alone so this stays a pure rename and the review is trivial. No new test is needed: the build confirms nothing was missed, and the existing output for "de" and non-"de" locales should stay identical.